The YModem transfer class is hard to read and maintain because many names do not say what they hold, and some say the wrong thing. The consecutive-timeout counter and its limit are named as if they counted resends. The last-received packet number is named as if it were the current one. The data length is called a sequence, and the CRC length is called an offset. The sender also uses single letters for size, CRC length and checksum. Please give these clear, accurate names without changing protocol behaviour, so that later fixes to this code are easier to review.

The class implements both sides of YModem with CRC16_XMODEM. Several fields and locals carry names that mislead. `_reSendN` goes up each time the worker finds no queued entry, and it resets to 0 as soon as any entry arrives. When it exceeds `_maxReSendN`, the transfer stops and reports a timeout. It therefore counts consecutive timeouts, and the inline comments already say so, but the name suggests resends. `_packetNo` is set to 0 once the file-info packet is accepted. After that it holds the number of the previously delivered data packet, and it exists only to drop a duplicate that the peer resends when our ACK is lost. The control byte `C_F` is just the protocol's 'C' request byte, 0x43, and the suffix explains nothing.

The parsing path has similar problems. `dataSeq` holds the payload size, 1024 for STX frames and 128 otherwise, and is not a sequence number. `crcOffset` is the CRC length of 2, not an offset. `n` is the CRC we compute, which is compared with the received value `crc`. `SendPacket` uses `p`, `o` and `t` for the same three ideas.

I plan to rename only, and keep every expression's structure as it is:
- `_reSendN` becomes `_timeoutCount`.
- `_maxReSendN` becomes `_maxTimeouts`, along with the constructor parameter.
- `_packetNo` becomes `_lastPacketNo`.
- `C_F` becomes `C`.
- `dataSeq` and `p` become `size`.
- `crcOffset` and `o` become `crcLength`.
- `n` becomes `computedCrc`, and `t` becomes `crc`.

I use the same local names in the parser and in `SendPacket` so the two read as mirror images. That includes the length check of three header bytes plus `size` plus `crcLength`, and the high-byte/low-byte split of the CRC. I considered also pulling the shared size and CRC logic into a helper, since both methods pick 128 or 1024 and both compute the same CRC. I leave that for later, because it would mix a structural change into what should be a review-by-eye rename. I also avoid touching any comparison. The timeout check stays a strict greater-than against the limit, and the duplicate check stays an equality test against the last packet number.

Scoping needs checking. `size`, `crcLength` and `crc` are locals in separate methods. In the parser, `crc` already names the received value, so the computed one must get a distinct name, which is `computedCrc`. In `SendPacket`, reusing `crc` for the computed value is fine because the method has no other `crc`. For the one-letter constant `C`, I need to confirm that no enclosing type, nested type or local in the class is also called `C`. Otherwise the comparisons in command parsing and in `SendC` could bind to something unexpected.

Outside this file, the private fields are invisible, but the constructor parameter name is public surface. Positional calls are unaffected. Any caller that uses the named argument `maxReSendN:` would stop compiling, so I should search the project for that spelling and update it. Callers probably pass it positionally, but I want to check. Nothing else should need to change. Reflection or serialization over these private fields is unlikely, but a quick search for the old field names as strings costs little.

Because the intent is zero behaviour change, tests should pin down the observable protocol:
- A frame built by `SendPacket` for both packet types should be byte-for-byte identical to before, including the header bytes and the CRC byte order.
- The parser should still accept a well-formed 128 and 1024 payload, and should still report a bad packet when the length or CRC is wrong.
- A run of empty waits one past the limit should still end the transfer as a timeout.
- A resent packet with the same number as the previous one should be ACKed but not raised through `ReceivedPacket` a second time.
- Receiving the request byte should still produce a CRC-request entry.